The teleport panel hardcodes 5 as the number of base slots at the start of baseBuildings. It uses that 5 both when mapping grid positions to teleport indices and when checking whether any teleport exists. If the base count changes, teleports will map to the wrong slots. The panel should follow the project's shared base-count definition.

Today TeleportGUI assumes baseBuildings holds bases at indices below 5 and teleports from 5 upward. It relies on that in two places. One is when a teleport button is initialised, where initAs gets the grid position plus 5. The other is in checkIfTeleportExist, where the loop starts at 5 and returns true as soon as any later entry has isBuild set. Both places say the same thing in a duplicated literal. If the number of bases ever differs from 5, a button would point at a base or skip a teleport, and the existence check would count bases as teleports or miss a teleport.

I want both spots to read the base count from SaveWorld.NUMBER_OF_BASES rather than keep a local constant in this panel. That makes the world-save side the single authority for how baseBuildings is laid out. I still need to check that the constant exists and equals 5, so behaviour does not change now. The comments that mention "5" should be reworded to refer to the base count. A test should confirm that the first teleport button maps to index NUMBER_OF_BASES. It should also confirm that checkIfTeleportExist ignores built bases and detects a built teleport.